When a mixed atlas lists several reference atlases and one of them is missing, the whole atlas setup should not break. The reference atlases that did load should still be pointed at their HD replacements, and those HD atlases should get their HD textures. The missing one should only be reported in the log. Otherwise, one absent bundle path leaves the whole atlas group unusable.

AtlasManager.DravonexAtlas is built from a DravonexAtlasInfo that holds three parallel lists: PathsRef, PathsHD and TextureHDpaths. LoadAtlases, then ChangeReplacementsIfNeeded, then Retain should leave each REF atlas's replacement set to the matching HD atlas and load the matching HD texture into it. I suspect a missing REF entry is the weak spot. Once Resources.Load returns null, the code probably either hits a null reference or skips the entry in a way that shifts the later indices. That would pair a REF with the wrong HD atlas or texture. The fix should keep every index tied to its own path and log a missing path as "atlas on path … is already loaded or didn't exist" instead of failing. I prefer that over dropping the missing entries from the lists, because dropping them is exactly what would break the alignment.

To test this, I'll build an atlas whose second REF, Atlases/Icons/Icons_REF, does not exist, while its HD texture is registered. The test asserts three things: CommonUI_REF's replacement is the very CommonUI_HD instance, that HD atlas's spriteMaterial.mainTexture is named CommonUI_HD, and the log contains the missing-path message. Running all three calls in order also checks that Retain copes with the gap.